Three things go wrong around online backups. Clicking the "Create account" link in the online-backup subscription window, or in the data source view, does not reliably open the account page. Running the client with the "Backup" argument while signed out of the cloud account ends in an exception instead of showing the usual error message. A backup started from the command line should count child connections in its entry count the same way the backup wizard does. Users should get consistent, non-crashing behaviour on all three paths.

Both `OnCreateAccount` handlers are attached to a link button's activate-link signal and call `ActionManager.CreateRDMOAccount()`. I think the link button's default handler runs first, handles the activation and stops emission, so our handler probably never runs. Marking both handlers with `GLib.ConnectBefore` makes them run ahead of the default. The test puts a stubs directory at the front of PATH so the URL opener writes to OpenedUrls.txt. It clicks `lnkCreateAccount` and polls up to 100 times at 50 ms for that file, then checks that it mentions "account".

For backups, `ShowBackupHistory` creates its window without making sure we are signed in. I still need to check how the "Backup" command path in `Program.Main` reaches the online backups. I'm adding `WithOnlineBackups`, which calls `RDMOManager.Login(true)` as the subscription window's Log In does, runs the action, and turns an `InvalidOperationException` into `UIManager.ShowErrorMessage`. I'm reusing that login call instead of adding a separate signed-in check, so both paths fail the same way. I catch only `InvalidOperationException` so that unrelated failures still surface. `ShowBackupHistory` goes through it, and the Backup command should too.

The second test logs out and expects exactly one message, then signs in with `CloudSignIn.CompleteSignIn` and expects no messages and a single history entry for "Office". A third test gives the first connection one child and expects an `EntryCount` of 3. That count has to match what the wizard computes, so I need to confirm the wizard's counting rule.